Boarding starts as soon as our ship comes alongside an enemy, even when that enemy's sails are whole. Boarding should only become possible once the target's sails are torn. Then the player can close in from either side and board. A plain collision or ram with an intact ship should only cost hull and never open the boarding hint. The generated ship prefabs need to support this.

The prefab builder gives each ship a "Boarding" child. The child starts inactive, but its Boarding component starts enabled. The ship code (Ship.7.cs) expects two side boarding areas that switch on when the sails are torn, and the prefab does not build them yet. I add them next to BoardingMAIN: child objects named BoardingArea1 and BoardingArea2, placed at local x -0.5 and 0.5 and set inactive, so nothing can trigger boarding until the ship code turns them on. They stay separate objects, one per side, instead of reusing BoardingMAIN. That way each side can be switched on alone.

The Boarding component now checks MyShip.UnderAbordage without a null guard. It relies on not running while no boarding is active. So I build it with enabled = false, and I need to confirm that whatever starts a boarding also enables it. Otherwise activating the GameObject alone would run that check with a null UnderAbordage. The boarding test has to follow the new rule. It should check that ramming the patrol costs hull (out_HP_case 429), that the patrol's sails still show HP 150, and that no Abordage_Hint appears. Then, after chain shot brings the sails to 0 and we come alongside, it should check that the hint appears and the fly counts go 4, then 2, then the button disappears.